Several unrelated spots in StepManager borrow MismatchFileListCap, which by its name should only limit the mismatched-file list. It sets the pause before the file check, the pause before applying a downloaded patch, and the length at which file names are cut in the download status text. Anyone who tunes the mismatch-list limit would silently change those pauses and labels too. Readers are also misled about what each value means. These values should stand on their own: a short pause, and a 10-character file-name cut followed by "...", regardless of the list limit.

Right now MismatchFileListCap does three jobs besides whatever list it is meant to limit. It is the Task.Delay before the file-check step label is set. It is the Task.Delay inside the async download callback before the IsStop check and the "applying patch" label. It is also both the threshold and the Substring length for shortening file names in three download progress callbacks. None of these has anything to do with a mismatch file list. The coupling works only because the number happens to suit them, and one edit to the cap would change UI timing and label width all at once.

I'm giving each site its own value of 10: 10 ms for the two delays, and 10 characters for the truncation, so a name is shortened only when its length is greater than 10. I could introduce separately named constants for the delay and the label width. I'll keep the values inline at each site for now, since each one is small and local, and the point is to cut the false link, not to add new tuning knobs. I still need to check what MismatchFileListCap is set to. If it was not 10, this also changes behaviour: the delays and the label width shift to the new value, and I should be deliberate about that. I also need to check whether the constant is still used for its real purpose elsewhere. If not, it may be dead and worth removing separately.

The same cleanup fits the nearby misleading names in other files: chipIndex and chipIndex2 become column and row, another chipIndex becomes imageIndex, onlyIndex becomes selectedIndex, and windowMode replaces webMode and its redundant string copy. Those are pure renames. The three duplicated truncation blocks could share a helper, but I'm leaving that structure alone to keep this narrow.

Edge cases: a name of exactly 10 characters stays whole, and a longer one becomes its first 10 characters plus "...". Substring(0, 10) is only reached when the length exceeds 10, so it can't go out of range. A test should pin that boundary for lengths 10 and 11 in the progress text. It should also confirm that changing MismatchFileListCap no longer affects either the label or the step delays.